Hidden viruses are revealed by any cell touching them, not only the selected one. A monocyte left beside a virus keeps revealing it after a distant cell is selected. Only the selected cell should reveal, by its own type and distance. Unselected cells are also pushed the wrong way.

In OnTriggerStay2D the guard is `s_activeCell == null && s_activeCell != this`. That returns only when there is no active cell, because the second test adds nothing once the first holds. So whenever some cell is selected, every cell whose trigger overlaps a hidden virus goes on to `_TryShowHiddenCell`. That method reads `s_activeCell.name`, so it probably judges by the selected cell's type while the overlap is another cell's. Changing the guard to `||` makes a cell return unless it is the active one, and it still keeps the null read out. The test should pin this down: a monocyte placed 0.7 to the left of the hidden virus shows it at alpha 0.12, and after another cell is placed and selected, the alpha goes back to 0.

While in this file I also fix the non-active branch of the force setter. It stores `transform.position + force`, which is not an offset toward the given point. I make it `force - transform.position`, the offset from the cell to the point. This replaces any earlier force, which the existing assignment already does. I still need to check that the active-cell branch computes the same offset, so that the comment I write there is accurate.